When I press the "Standard" button to restore the default module order from param.ini, modules that were not in the previous settings end up assigned to no machine. New modules should instead run on the computer where the button is pressed.

In sortDefault I go through param.ModulItems and look up each item's previous entry in _settings.ModulItems by ModulName and WsNr, so existing modules keep their machine. The null-conditional on oldItem means any module with no earlier entry gets a null MachineName. Elsewhere that probably shows up as an unassigned module that nothing starts. The fix is to fall back to Environment.MachineName when the lookup finds nothing. I am not blanking it or leaving it to the user, because the server running this view model is the natural default host.

I use an explicit null check and not oldItem?.MachineName ?? Environment.MachineName. That way, a module that already existed with an empty or null MachineName keeps that value, and only genuinely new modules get the local name. The doc comment on sortDefault needs to say this too. A test should check three cases: a module already in the settings keeps its machine, a module only in param.ini gets Environment.MachineName, and a module that existed with a null machine stays null.